The device tests can only wait for a single expected line of output, or read the screen once. Now that notifications arrive live from a stub server over the hub, the screen updates some time later. Tests need to wait until the screen reaches an expected state, with a time limit. If it never does, the failure should show both the last screen and the device output.

The device session class can already read the screen through Screen(), and it throws with the device's Output when no screen comes back. It can also wait for a written line, as WaitFor does with the settings toast. What it cannot do is wait for the screen's contents to change. The app now connects to the SignalR hub after login and refreshes notifications when they change, and the tests now push notifications into a stub server. So a list that a test expects may not be on screen yet when it first reads it. A single read would make those tests flaky.

I'll add a polling helper. It takes a predicate over the screen lines and a timeout, 60 seconds by default. It reads with Screen() until the predicate holds, sleeping 200 ms between reads, and returns the matching screen. Passing a predicate, not a fixed expected list, lets each test decide what "ready" means, such as an item being present or absent. The check against the deadline comes after the condition, so a screen that matches on the last read still passes. On timeout, the exception should carry the last screen and Output so a failure can be diagnosed. Tests should pin down that a notification added on the server later appears on the device without a restart.